The ARM2 Release 3 strategy block no longer builds against the current voting engine library. Symbol types, terms, signal signs and pivot-point calculation names have been renamed. Several signal methods now take more arguments. The block also has no public parameterless constructor, so it cannot be created the way the engine and the timing tests create every other block. Only deserialization can produce one. The block should compile again, route each symbol type to the right networks and knowledge base, and be creatable from scratch with its shared networks and knowledge bases ready to use.

Today the class only has the deserialization constructor, which reads settings from the CIni stored under "oIni". Nothing fills the shared state: the lists of installed networks per asset class (mcolStocks, mcolFutures, mcolFunds), the three knowledge bases and moLastNetwork. GetKBAndNetwork and the analysis code assume that state exists. A block created fresh, for example through CreateStrategyBlock in the test harness, either cannot be built or would hit Nothing references. The rest of the file also refers to library members under names that no longer exist: enuSymbolTypeBond, enuSymbolTypeCurrency, enuDPCalcPivotPoints, enuTerm.enuShort, enuSigSign.enuSigSignLong, and others.

I'll add a public Sub New that does the expensive setup once, guarded by mbInitialized, which is probably Shared. It builds the three lists from UserAppPath()\ARM2Networks\ with the Stocks, Futures and Funds subfolders. It loads each knowledge base only if its ini file exists, reusing the STOCKSKBFILE, FUNDSKBFILE and FUTURESKBFILE names from CBlockARM2R2 so both releases read the same files. It then creates moLastNetwork and sets mbInitialized last. Every new instance gets mbDirty = True. The other blocks being brought up to date, such as Consensus and the canned-settings block, use the same pattern. Their deserialization constructors chain to Me.New(), and I'll check that this one does too.

I could make the setup lazy inside GetKBAndNetwork instead. But the rest of the code already uses moLastNetwork and the collections freely, and the sibling blocks do their one-time loading in the constructor. Keeping the same shape makes the timing test's "Creation" figure comparable across blocks.

The other part is making the calls match the current API. TrackSignalsRange gets one trailing Nothing, and both SetVoteLine calls get five trailing Nothings. GetSignal gets an explicit False for its new flag. The pivot-point calculation and GetPivotPionts calls use the new enuTermShort, enuTermMedium and enuTermLong names, and MICROPREDITOR is still queried with the medium term. Long and short become enuLong and enuShort. For the symbol types, I map old names to the closest current members: Currency and Cash to enuSymbolTypeForex, Unknown to NotSet, Spread to StockSpread, OptionsChain to Option, and Bond to Future. This leaves Future listed in both the stock case and the futures case, and Forex in both the futures case and the fallback case. Select Case takes only the first match, so the later entries never fire. That routing needs a look before I rely on it, especially next to GetSymbolKBAndCmdty, which sends Forex and Future to the futures settings.

Edge cases. A missing knowledge base file leaves that field Nothing. GetKBAndNetwork should then return False, and the caller stores an empty vote line when nProbeRec is -1. Because mbInitialized is set only at the end, an exception partway through setup leaves it False, and the next construction rebuilds the lists. What LoadNetWorks does when a network folder is absent still needs checking.

Tests should cover creating the block through the engine and logging its creation time. They should check that a second block reuses the same lists and knowledge bases rather than reloading them. They should run save, load and delete through the existing test loop, including loading after Dispose. They should confirm which knowledge base each symbol type ends up with, and that a missing knowledge base ini produces the empty vote line without an exception.